When the server initialises, it still never starts pulling online orders from the ordering platform, and it never begins listening for caller ID on the modem ports. A comment in the startup code only says these pieces will start "once their files are in the build." Stores that configure the online_order_* app settings expect orders from the platform to show up as tickets. Stations with caller ID enabled expect incoming calls to be recorded. Both services should start at server startup when configured, and a missing or failing modem port should not stop the server from coming up.

InitServer currently starts the schedule, batch and third-party-pay pieces, then stops at a placeholder comment. Online orders and caller ID never start. Their classes now exist, so the startup path is the place to launch them. The existing code already uses a "create only if null" pattern, so I will follow it. The order sync is kept in CommonCache.syncOrderService, and it starts only when online_order_api is set. Before constructing SyncOrderService, I copy the API, store id, token, station id and operator id from the app settings into OnlineOrderSettingCache. The service probably reads them from there, which is how the tests drive it too.

For caller ID, I gate on any entry in SettingListCache.SettingStationLists having CallerId == 1. That way servers where no station has caller ID on never probe for ports. I ask CallerIDList.getCallList() for the modem ports and start one CallerIDService per port, holding them in a static list so they are not collected. Port enumeration can fail, and so can opening an individual port. Each step therefore gets its own try/catch that writes to LogRecorder. A bad enumeration leaves the list empty, and one bad port does not keep the others from starting or abort InitServer. Assigning the list before probing means a second InitServer call will not retry or create duplicates. That seems acceptable.

Tests should pin three things. First, a paid pickup order placed on the platform is pulled exactly once, with its items and a payment row. Second, rerunning the sync does not duplicate an order already imported. Third, caller-ID history can be listed, edited, filtered and deleted through the common endpoints.